The update feed address is hard-coded in the startup code, so pointing an installation at a different feed means rebuilding the program. Startup also crashes with a null-reference error when a value it expects in the registry, such as "LV" or "checked", is missing. The feed address should come from configuration under the UPDATE_FEED key, the same key the main window's update check uses. Missing registry values should be treated as empty.

At startup, AutoUpdater.Start is called with a literal feed URL. The main form's update check is moving to Extensions.Configuration("UPDATE_FEED"), and this file should read the same key so both places stay in step. I call it as Contract.Helper.Extensions.Configuration, fully qualified, because I'm not sure this file imports that namespace. I need to confirm the key exists in the shipped config. If it is missing, Start would probably receive null, although the call already sits inside a try block.

Two of the registry reads call .ToString() straight on the result of GetRegistryValue. When a value such as "LV" or "checked" was never written, that result is probably null and startup throws. I'll switch those reads to Convert.ToString, which returns an empty string for null. The existing string.IsNullOrEmpty(lv) test then takes the empty branch instead of crashing. For "checked", an absent value compares unequal to "False", so the flow follows the same branch it takes for any value other than "False". The lv2 object passed to the LicenseService constructor gets a string.Empty fallback, so it is never null. That matches the existing comment that an empty LV means none was stored. I'm not changing what any branch does, only making missing values read as empty. A test should pin that an absent "checked" or "LV" no longer throws, and that the startup update call reads UPDATE_FEED from configuration.